The PDF importer no longer lines up with the document model's names. The block kind for ordinary text, the Roman numeral formats and a few helpers it calls have probably been renamed, so the importer must follow them to build again. Imported documents must come out exactly as before: the same block kinds, list marking, page numbering and page mapping.

In the structure-tree pass, every tagged element that is not a Figure becomes a block of kind BlockKind.Paragraph. A later check marks such a block as a list item when it sits inside an /L. The model probably now calls that kind BlockKind.Text, because every filter that picked paragraph blocks (body measurement, spacing, rejoining, header and footer detection) switches to it. I am renaming it here in both places and changing nothing else. Figures still get level 0, and an unknown page still defaults to 0. BuildPageMap currently fills a PageWalk struct that holds an owner and a next counter, then passes it to WalkPageTree. The struct only carries a counter and an owner the method can already reach through this, so I am replacing it with a plain int passed by ref into a page-tree mapper.

Elsewhere the Roman formats become LowerRoman and UpperRoman, and Pick becomes Mode. The rule-colour lookup also compares X1 and X2 against the rule's From and To. Tests should pin down that a tagged document still yields Text and Figure blocks and that list items are still marked. They should also check that pages are still numbered from 0 in tree order.